The main form's code is hard to read because many names are leftovers or tell you nothing. The form's load handler is still called Form1_Load, and the start-all button's click handler is still button1_Click. The download argument is named as if it were only about NAND page formatting. A variable is named temp, and others are named recode and motmp. A GPIB init callback is called fun, with parameters b and c. I would like these renamed so each name says what the thing is, with behaviour left exactly as it is. The code is easier to review and maintain when names match what they hold.

The main form's code works, but its names tell you very little. The load handler is Form1_Load, even though the form's Name is "MainForm". The handler for startAllButton is still button1_Click. In the download path, the FLASHTOOL_DOWNLOAD_ARG returned by mtkHelper.SetDownloadArg is stored in nandPageFormatArg. That value is really the general download argument, and it is passed by ref to GPSDownload for every jig. The struct handed to the download thread is called temp. The result of CheckCodeInfo is called recode, and it is really an index into CheckCodeErrorInfo. The work order found through FindMOByIMEI is called motmp. The do-nothing callback passed to InitGPSTester is fun(string, bool b, IntPtr c), and GPIBInitCallbackFunc uses bit and c as its parameter names.

Nothing is broken here, so the job is a pure rename with no change in behaviour. For each identifier I pick a name that describes its role. The event handlers take the designer convention of control name plus event, so they become MainForm_Load and startAllButton_Click. The download argument becomes downloadArg. The thread parameter becomes downloadParas, the check result becomes checkResult, and the looked-up order becomes moduleMO. The empty GPIB callback becomes IgnoreGPIBInitMessage, because it drops the message while GPIBInitCallbackFunc shows it in a MessageBox. I give both callbacks the parameter names isOk and usrArg so they read the same way.

I thought about removing the empty callback and passing GPIBInitCallbackFunc at both InitGPSTester call sites. That would make operators see a message box during initialisation, which changes behaviour, so I keep the silent one and only rename it. I also leave the jigID if/else chain around GPSDownload as it is. Folding it into a lookup would touch the stopFlag ref semantics, and that is out of scope.

The handler renames must be made in the designer file as well. The form's Load subscription and startAllButton.Click are wired up there by name, and the build fails if either side is missed. Both InitGPSTester call sites that pass fun have to switch to the new name. The comment above the CheckCodeInfo call mentions recode, so it needs rewording. All of these are local variables or private members, except fun, which is public. Before I rename fun I still need to check whether anything outside this form refers to it.

While I am doing this, I will fix similar names in nearby files. The radio button misspelled iq2010RradioButton is one, and its designer Name string changes with it. The others are the jidID parameter, the value, value_lower and get_temp locals in the calibration code, _allOC in the MO list helper, and origpulseState, which holds modulation states. Each of these is local to its own file, except the radio button field, which has to change in both the form and its designer. The designer Name property is a runtime string. I should make sure nothing looks the control up by that string.

No logic changes, so the main check is that everything compiles and that the renamed handlers are still attached. In a quick manual test, opening the main form should still set the title to AboutForm.version. Pressing the start-all button should still start all channels. With GPIB selected, initialisation should still run without showing a dialog. The settings form should still load and save the IQ2010 choice as instrument 2.